When the server returns cover letters but no resume list, the resumes screen shows no cover letters. A missing ResumeList should not hide cover letters the response does contain. Each list should populate independently, so users with cover letters but no resumes still see them.

Right now the loading code wraps all population in an outer check on resumeAndCoverLetter.ResumeList being non-null. The existing comment admits it: cover letters are read only inside that block, so a null ResumeList leaves CoverLetters empty even when CoverLetterList has items. Inside the block there is already a separate null check on ResumeList before its foreach. I assume cover letters have their own check as well, but I still need to confirm that.

The smallest fix is to widen the outer condition so it is true when either list is non-null. I could remove the outer block entirely, but whatever code follows inside it probably assigns the temp lists to the bound collections, and I want to keep that. The comment needs rewording to match the new behaviour. A test should cover a null ResumeList with a non-empty CoverLetterList and expect populated CoverLetters. It should also cover a null CoverLetterList with resumes present, and both lists null.